The app's SQLite database is referred to by several different string resources depending on where it is opened. The SMS-handling helpers use one name, the event list screen another, and the first-run database creation a third, even though a dedicated database-name string already exists. These names have to be kept identical by hand. If they ever differ, parts of the app read and write different database files: devices set up in the UI are not found when a message arrives, and logged events do not appear. Every place should use one shared database name, and the redundant strings should go.

In this file every helper that touches the database opens it with `context.OpenOrCreateDatabase(context.GetString(Resource.String.Config), ...)`. That covers `IsPlayOnlyAlarm`, `GetDeviceName`, `GetKeyID`, `GetZoneID`, `GetRelayID`, `GetDeviceID` and the method that builds a `ContentValues` and returns a `long`, which is probably the event insert. Elsewhere the pattern is the same but the resource differs. A second `GetZoneID` also uses `Config`. The screen that loads events uses `databasePath`. `CreateDBIfNotExists` uses `dbname`. Meanwhile `DB_name` is already declared in the resource class, at the first slot of the string block, but the spots I'm about to change don't use it.

The root issue is four resources that all mean "the database file name". `OpenOrCreateDatabase` silently creates a new empty file when given an unfamiliar name. So if any of these strings differs from the others, one part of the app writes to a database the rest never reads, and nothing fails loudly. At best the duplication is a maintenance trap. At worst it already splits the data. I need to compare the actual values in the strings resource before deciding how much care existing installs need.

I'm standardising on `DB_name` because it already exists and its name says what it is. `Config` is vague, and `databasePath` suggests a path rather than a bare name. Having every call site open the same database this way also means `CreateDBIfNotExists` creates exactly the schema the SMS helpers later query. The repetition suggests a shared helper that opens the database in one place, and that would be a reasonable next step. For now I'm keeping the change to a resource swap, so behaviour is identical apart from which name is resolved. Each method keeps its `using` blocks, queries and `ContentValues` handling exactly as they are.

The main edge case is existing installations. If `DB_name` resolves to a different value than `Config`, `dbname` or `databasePath` did, users upgrading would find their devices, keys, zones, relays and events apparently gone, because they still sit in the old file. If the values turn out to differ, I need either a one-time rename or copy at startup, or to set `DB_name`'s value to the file name that actually holds the data. If all four already share the same value, the change is purely a cleanup with no migration.

Beyond this file, I also switch the other `GetZoneID` copy, the event list loader and `CreateDBIfNotExists`. Then I delete `Config`, `databasePath` and `dbname` from the strings resource so nobody can reach for them again. Removing them renumbers the remaining string IDs in the generated resource class. That is harmless as long as nothing hardcodes those integers, which is worth a quick search. Any leftover reference to the removed names will fail the build, which is a useful way to confirm I caught every call site.

A test should pin down that the whole flow shares one store. Create the database through `CreateDBIfNotExists`, insert a device with a phone number, and confirm that `GetDeviceID` resolves that number and `GetDeviceName` returns the stored name. Insert an event through the insert helper and confirm the event list screen's query returns it. An upgrade test with a database already present under the old name would show whether the migration question matters.